The bundle downloader has no shared names for the analytics event it reports (the event name and its progress and megabyte parameters). It also has no shared names for the address parts after the server (the platform folder and the project-kind folder). Code that reports downloads or builds bundle addresses needs these names in one place, so the spellings stay consistent.

The static class that now exposes PathToExtractFull, combining PathToExtract with a file name, holds the download paths but nothing about the bundle's server address or the analytics event. The downloader reports a "loading" event carrying progress and megabytes spent, split between the manager and the DSP. It also builds addresses from the server, then the platform folder, then the project-kind folder. Those strings would otherwise be scattered as literals. I'll put them here as constants beside the paths so every caller uses one spelling.

The folder constants end in a slash so they concatenate directly after the server address. GameBuildConfig.Platform returns "iOS" or "Android" without a slash, so callers must not mix it with these constants in the same concatenation. ProjectTypes has Others, Realistic and CasualRealistic, but I only add folders for CasualRealistic and Others. Where Realistic maps still needs a look in the address-building code. A test should pin that the downloader fetches from the server's Android folder and reports the event under these names.